When the installer removes an older product with msiexec /X, the uninstall is supposed to run elevated, but the "runas" request is ignored today. The Process object is also never disposed. The removal should actually request elevation and clean up its process handle.

Right now the loop builds a ProcessStartInfo for msiexec.exe with Verb = "runas" but sets UseShellExecute = false. The Verb is only honoured when the shell launches the process. With CreateProcess it is silently dropped, so msiexec starts at whatever level the caller already has and no elevation is requested. The fix is to switch UseShellExecute to true and leave a short comment saying why. Nothing else in the start info depends on it being false: there is no stream redirection, and the arguments are unchanged.

The Process instance is also created and thrown away without Dispose, which leaks a handle on every removal. I'll wrap it in a using block so the early return false on a nonzero ExitCode still disposes it. With shell execute, Start could in principle fail to give a Process, so I want to confirm that WaitForExit and ExitCode behave when msiexec is launched this way. A test should pin down that a nonzero exit code still stops the install, and that the removals still run one after another.